Shapes in an XLSX drawing that use a custom geometry (a:custGeom) come out as plain rectangles when a sheet is rendered. The real outline is lost: freeform triangles, arcs and curves all turn into boxes. These shapes should be drawn from their own path lists instead. That means moves, lines, elliptical arcs, cubic Béziers and closes, with guide names resolved as coordinates, all placed on the shape's bounds and flipped and rotated like the shape. A path marked as unstroked or unfilled should be drawn that way. The shape's text should still be drawn on top.

Right now the shape-drawing routine reads the preset from spPr's PresetGeometry. When there is none, it falls back to A.ShapeTypeValues.Rectangle. A custGeom shape has no PresetGeometry, so it goes down the rectangle branch, and only the text pass after it does anything correct. The fix starts before the preset switch: if spPr has an A.CustomGeometry, it takes its own route, and the existing preset branches stay as they are.

For drawing, I want one engine path per a:path element, built from a point array and a type array using the PT_MOVETO 6, PT_LINETO 2, PT_BEZIERTO 4 convention. I OR in PT_CLOSEFIGURE 1 on the last type when a:close appears. That maps directly onto AddDrawPolyDrawToPath and StrokeAndFillDrawPath. I prefer it over drawing each segment with its own primitive. With a whole path, a closed figure can be filled as one region. Also, every point is a plain coordinate, so flipping and rotation can go through XLSXTransformPoint with the same Flipping and Rotation matrices the preset branches use. An arc primitive could not be rotated that way.

Coordinates are either integers or guide names. I parse the number first. Otherwise I look up a ShapeGuide by name among the geometry's descendants and evaluate its formula with GetFormulaValue, falling back to an empty formula. Points go through MapPathXCoordinate and MapPathYCoordinate with the path's w and h, so path space stretches onto the shape's bounds. If w or h is missing, the code falls back to 1.

ArcTo is the tricky part. The current point lies on the ellipse at stAng, but stAng and swAng are visual angles, so I pass them through FixEllipticalArcAngle to get the ellipse's parametric angles. I scale the radii from path size to shape size first, so the fix uses the radii actually drawn. The centre is the current point minus the radius vector at the start angle. I split the sweep into at most quarter turns, each becoming one cubic with the usual k = 4/3·tan(step/4) control distance. I only handle an arc when there is already a point, and a close only when there is already a type. A zero sweep gives a count of 0, so the loop emits nothing. Any path with no points is skipped rather than handed to the engine empty.

For the stroke and fill flags, a path with stroke explicitly false gets a null pen, and fill="none" gets a null brush. Otherwise the shape's pen and brush apply. I create the path, stroke and fill it, then delete it for each a:path. The existing XLSXDrawShapeText call still runs afterwards, so text placement is unchanged. I need System.Collections.Generic for the lists.

The test should put a two-path custGeom on a shape that lands at 64,20 with size 128x100 px. The first path is a closed triangle, which should give PathPolyDraw n=3 at 128,20, 192,120 and 64,120, with the normal pen and brush. The second is an unfilled quarter arc using a guide "half" (val 50) for the start y and both radii. It should give four points, starting at 192,70 and ending at 128,120, with brush(none). The trace should show no AddDrawRectangle, which confirms the old fallback is gone.